The virtual-mode tool configurator needs to follow the project's move to one spelling of the QX tool family, the same "QX" the parser and page-parser namespaces already use. The tool family enum is being renamed, and the percent helper in ToolValueConverter is probably changing its return type. The page should keep working as before: for a QX tool it lists tightening systems and rated torques, follows the selected tool, restores saved selections, and sets the reverse-step torque high limit to 120 percent of the tool's maximum torque.

The view model branches on the virtual tool family in four places: in the constructor, where it builds the Torques and Systems lists; twice in the tool-selected handler, once before the restore guard and once after it; and in the restore path, where the saved ToolType, System and RatedTorque are set. All four compare against ToolFamily.Qx. The project is standardising on a single QX family, and the general settings page is moving its Iproandplus display-option check from ToolFamily.Impulse to the same member. Once the enum changes, these comparisons stop compiling. Every one has to move to the new name, because a missed one would stop the build.

The reverse-step limit assigns ToolValueConverter.GetValueInPercent(ToolMaxTorque, 120) to TorqueHightLimit. That property is probably a float, and the helper now seems to return a wider type. I plan to add an explicit float cast at this call rather than change the property's type. Changing the property would spread into the virtual mode model and whatever serialises it. The torque value is small, so narrowing it to float loses nothing that matters here. The comment above the call still holds: the limit is read after the current torque update, so it follows the new torque.

I leave the logic unchanged: the restore guard, the order in which torques are reset to the tool's first rating, and the null-selection handling. A test should check that a QX virtual tool still fills Systems and Torques, and that choosing a tool resets SelectedTorque. It should also check that after a torque change TorqueHightLimit equals 120 percent of ToolMaxTorque. Other uses of the old enum name elsewhere in the solution still need a search.